Three tip components (the level/mission start banner, the wave counter and the force-replace tip) each carry their own copy of the same show-then-hide-after-a-delay behaviour. They should share one implementation, so that fixes or tweaks to the timing apply everywhere. The force-replace tip must keep its 2.5-second default and its icon.

UITipLevelStart, UITipWaveStart and UIForceReplaceTip each declare TipGO, TxtTip, StayDuration and _hideAt. Each sets the text, activates TipGO and stores Time.time + StayDuration. Each Update hides the tip once _hideAt is positive and no later than Time.time. Only UITipLevelStart wraps this in a protected Show(string); the other two inline it. I am moving that Show and the Update into a common MonoBehaviour base and having all three derive from it. A helper component attached beside them would need extra wiring in every prefab, and inheritance avoids that.

The base default StayDuration is 2f. UIForceReplaceTip used 2.5f, so I set it in a constructor, which runs after the base field initializer. Icon stays on the subclass. The serialized field names do not change, so existing inspector values and references should probably carry over, but the prefabs still need a look. Unity should call the base class's private Update on the subclasses. A test should check that each tip shows its text, hides after StayDuration, and that calling Show again restarts the wait.